Script steps like the one that adds linked points should keep working after ScriptStep stops being a Unity component. Once that happens, the bare Destroy calls no longer resolve, so the project fails to build. The cleanup behaviour must stay the same.

This step calls the inherited Destroy in two places. The first is the malformed "x,y,z" error path, which destroys every entry in PointObjects before clearing the list and calling Finished. The second is Cleanup, which destroys BaseObject. That only compiles while ScriptStep derives from a UnityEngine.Object type. ScriptStep is probably moving off MonoBehaviour, so the inherited helper goes away. The fix is to call UnityEngine's static Object.Destroy explicitly. It has the same deferred, end-of-frame semantics, so behaviour does not change. I would rather not add a Destroy wrapper to ScriptStep, because the other steps and the dynamic behaviours are getting the same explicit call.

I still need to check this file's usings. If it imports System, a bare Object becomes ambiguous and I must write UnityEngine.Object, as risingindicator does. Any Instantiate calls here need the same treatment. A test should confirm the project compiles, that Cleanup destroys BaseObject, and that a bad point string destroys all point objects and leaves the list empty.